The scripts have built up redundant casts and roundabout property access. Examples are `as GameObject` after generic `Instantiate` calls, `.transform` on something that is already a Transform, `.gameObject` before `GetComponent`, `base.transform` where `this.transform` is meant, an empty `if` block and unused locals. This clutter makes the code harder to read and triggers IDE warnings. Clean it up across the project without changing any behaviour.

In EKGPulse, `Instantiate(toDie.transform.parent.gameObject, ...)` already returns a GameObject, because the generic overload is inferred from the argument, so the trailing `as GameObject` does nothing. In the punch routine the code reads and writes `base.transform.GetChild(0).transform.position`. `GetChild` already returns a Transform, so the extra `.transform` only loops back to itself. `base.transform` and `this.transform` resolve to the same property here, and the rest of the method already uses `this.transform.GetChild(0)`. I'll make those lines match. The re-pinning of y and z from `startPosition` and the iTween punch stay exactly as they are.

The same patterns show up elsewhere, so I'm cleaning them in the same pass. There are casts after `Instantiate` in EKG, City and BookTemporaryCamera, and `.transform` on `cameraInPulsePivot`, which is used as a Transform elsewhere in the same method. VortexController calls `.gameObject.GetComponent`, and EKG has an empty `if (startedPulsating)` block. WireFrameProgresser has an unused `currentLocalRotation`. BookOfDoom has a throwaway temporary. Two iTween calls build `new Vector3(x, y, z)` from an existing Vector3 when they could just pass the value. None of this should change runtime behaviour. The check is that the project compiles with fewer warnings and the pulse, camera and vortex animations behave the same.